The auto-import check that warns when the side tracker is importing hands never fires. It should log the "importing hands" error when the latest cash or tourney hand id has grown by more than 50 since the last check. That is how the side tracker's activity gets detected.

In GetNewHands I read the current last cash hand id through GetLastCashHandId and compare it with the stored lastCashImportedHandId. The comparison subtracts the new id from the stored one, so it is only above 50 when the id has gone down. Hand ids normally grow as hands are imported, so the difference is negative and LogErrorUnqiue is never reached. The tourney branch does the same thing with GetLastTourneyHandId and lastTourneyImportedHandId.

The fix is to swap the operands in both branches so the check measures how far the new id has moved past the stored one. I keep the threshold of 50 and the strict greater-than. After this, a drop in the id no longer logs, which fits the message's intent. I'm not sure what happens on the first call if the stored field starts at zero. Any existing history would then look like a big jump and might log once, so that needs a look. A test should pin down that a jump above 50 logs, a jump of exactly 50 does not, and a decrease does not. It should check this for both cash and tourney.